UI tests that have to answer the program's own message box each repeat the same wait-then-click logic inline. The copies have already drifted: one strips the "&" accelerator from button text before matching and the other does not. I want a single shared way for tests to answer that dialog consistently.

Right now SettingsTests and CallLogTests each wait with WaitFor for a form whose type name is "MessageBoxForm" to show up in Application.OpenForms. Each then finds the Button with the wanted text and calls PerformClick through OnUi. The CallLog copy compares b.Text to the answer directly, while the Settings copy does Replace("&", "") first. So any button with an accelerator mnemonic matches in one test and fails in the other. The fix is a helper in TheProgram next to WaitFor and OnUi. It takes the button text, waits for the box, and clicks the button whose text matches once "&" is removed.

I'll look the form up again through a small lambda each time rather than caching it. The waiting call and the clicking call both get a fresh form from Application.OpenForms, marshalled onto the UI thread. I'll use FirstOrDefault so the wait can check for Nothing. The helper only returns after the click has run. Closing the dialog and any follow-up stay with the caller, as they do now, for example link.Wait in SettingsTests. A test should confirm that both "Cancel" and "OK"/"Yes" answers still drive each flow, whether or not the button text carries "&".